At design time, XYChart and ScatterSeries lack the designer support that the other charts and series have. XYChart does not appear in the toolbox and has neither a context menu nor a default initializer. A selected ScatterSeries has no series context menu and no initializer. Both should behave like their siblings, so users can drop an XYChart from the toolbox and work with XY series the same way throughout.

Right now the metadata table is built by RegisterAssemblyMetadata over the modelTypes list. Through that registration, design-time attributes reach a control only through its model. XYChart and ScatterSeries have no model, so they get nothing: no ToolboxBrowsable, no menu features, no initializer. I could write models for them just to carry these attributes. That is heavier than needed when all I want is the attributes. Adding them directly with AddCustomAttributes after the assembly registration is simpler, and doing it last means ToolboxBrowsableAttribute(true) ends up on XYChart. Whether a later attribute really wins over anything registered earlier still needs a look.

XYChart gets XYSeriesBaseContextMenuProvider plus an XYChartDefaultInitializer from the DefaultInitializers namespace. ScatterSeries gets the same menu provider plus XYSeriesBaseDefaultInitializer, matching its sibling series. Because the menu provider now also serves a chart selection, its summary should say "chart or series". Its add and remove actions probably need checking for the case where the selection is the chart itself rather than a series of it. A test should confirm that the table carries these features on both types and that XYChart is toolbox-browsable.